When the control's handle is recreated, for example after a style change, application command events stop firing because all subscribers are dropped. Parsing the lParam can also throw on 64-bit processes. Subscriptions should survive handle recreation, and parsing should work on 64-bit.

Today OnHandleDestroyed always nulls AnyCommandPressed, AudioCommandPressed, BrowserCommandPressed and the other events, then unhooks. Per the doc comment, a new handle of the same control is then not reattached until a different control is assigned. That is right for a real teardown. It is wrong when WinForms destroys and recreates the handle as part of normal operation: the subscribers vanish with no error. Control.RecreatingHandle tells the two cases apart. When it is true, I only call ReleaseHandle and return, keeping the subscribers. That relies on reattaching to the new handle, probably through a HandleCreated hook elsewhere, which still needs a look. The doc comment has to change to match.

In ApplicationCommandInfo, intptr.ToInt32() throws overflow when a 64-bit IntPtr holds a value outside the int range. Truncating with an unchecked cast from ToInt64 keeps the low 32 bits, which hold the layout described in the comments. Tests should cover recreation keeping subscribers, a real destroy clearing them, and 0x800E0000 giving command 14 on 64-bit.